The helper that clamps point coordinates is named as if it were a yes/no check ("is greater than zero"), yet it returns a number: the value itself when positive, otherwise zero. Anyone reading the code that fills in the magazine corner points or the manual free-corner points has to open the helper to find out what it does. The two page rectangles in the magazine branch are also held in variables called temp1 and temp2. I want the helper's name to say that it clamps, and those locals to say which page they hold. The behaviour must stay exactly the same.

Today `PointHelper.IsGreaterThanZero(double value)` returns `value` when `value > 0` and returns 0 otherwise. The name reads like a predicate, but the method returns a double and is used only to clamp coordinates, never as a condition. In the magazine branch of this model it is applied to all eight X/Y pairs built from `mRects[0]` and `mRects[1]`. Those pairs feed the `MagazineLeftTop…` through `MagazineRightBottom…` properties and the `MagazineRightFree…` properties. In the view-model service the same helper clamps the manual free left and right corner points. At each call site the reader sees something that looks like a boolean test assigned to a coordinate property.

The fix is a rename, with no new behaviour. I'm naming it `NotBelowZero` because that says what the body guarantees: the result is never negative. I considered swapping every call for `Math.Max(0, value)` inline, since the body is that small. I'm keeping the helper instead. It is shared across files, and the intent "coordinates are not allowed to go negative" is clearer as one named operation than as scattered arithmetic. A name like `ClampPositive` would suggest zero is excluded, which it is not. The body stays as it is, so existing results cannot shift.

Next to that, `temp1` and `temp2` in the magazine branch become `leftPageRect` and `rightPageRect`. The first rectangle fills the plain `Magazine…` corner properties. The second fills the `MagazineRightFree…` properties, which probably describe the right-hand page. I'm assuming index 0 is the left page and index 1 the right, based on those property names. The caller that builds `mRects` still needs a look to confirm that ordering before I settle on the names. The index-to-corner mapping does not change: 0 is top-left, 1 top-right, 2 bottom-left, 3 bottom-right, for both rectangles.

On edge cases, the rename changes nothing, but the doc comment or name should not promise more than the body does. Zero returns 0. Negative zero also returns 0, because `-0.0 > 0` is false and the literal 0 comes back. NaN fails `value > 0` and therefore becomes 0, so NaN is silently turned into a valid coordinate. That is existing behaviour, and the new name should not suggest anything different. Very large positive values pass through untouched; there is no upper clamp.

Since this is a public static method, every caller has to switch at once. That includes this model, the service that sets the `ManualFree…` points, and any other files that use the helper. The compiler will flag any call I miss, so the rename is low risk. I'll still search for the old name in strings, reflection or XAML bindings, in case something refers to it by text, though that seems unlikely for a static helper.

A test should pin the helper's contract. A negative input returns 0, zero returns 0, a positive input comes back unchanged, and NaN returns 0. For the model, one test feeds two rectangles with known corners, some negative, and checks that each `Magazine…` and `MagazineRightFree…` property receives the matching corner from the right rectangle, with negatives clamped to zero. That guards the index mapping while the locals are renamed.